When a user selects part of the hex command text in the GPIO "set command" box and overtypes it, the digits can end up ungrouped (e.g. "A1B2C"). Saving then silently keeps the old setCmd while Trigger and ControlType update. Regardless of spacing, the command should save.

Right now the else branch passes txtSetCmd.Text straight to strToToByte, which apparently expects space-separated tokens. "A1 B2 C" parses to { 0xA1, 0xB2, 0x0C }, but overtyping a selection can leave runs like "A1B2C" or stray spacing, and a token that fails to parse throws. The empty catch swallows that, so setCmd.Length and setCmd.Cmd stay stale while Trigger and ControlType above have already changed, leaving the GPIO entry inconsistent with no error shown.

Rather than rewriting strToToByte or touching the text box's editing behaviour, I'll normalise the input at the call site: strip all spaces, then use Regex.Replace with "(.{2})(?!$)" to insert a space after every pair except at the end. An odd trailing digit becomes its own token, so "A1B2C" still yields 0x0C last. Regex must be in scope for this file, which needs a check. Tests should cover grouped, ungrouped, mixed-spacing and odd-length input.